Reading a 16-bit value takes its bytes from the wrong place. In little-endian mode it needs a four-byte buffer, so a two-byte value that was just written cannot be read back the same. Both modes should read the low word of whatever buffer length they get.

Today the Int16/UInt16 branch of the read path calls BitConverter.ToUInt16 at offset 0 when IsBigEndian is set and at offset 2 otherwise. Those fixed offsets assume a four-byte buffer and put the low word in the wrong place for each order. In little-endian layout the least significant bytes come first, and in big-endian layout they come last. The write path produces only two bytes from BitConverter.GetBytes, so with little-endian a read at offset 2 runs past a two-byte buffer. That is why written values may not read back.

I could pad the written bytes out to four so the old offsets work. That would change what gets written, though, so I'll move the read instead: offset bytes.Length - 2 for big-endian and 0 for little-endian. With a two-byte buffer both offsets come out as 0, which matches what GetBytes writes. Bytes still aren't swapped, because BitConverter keeps the machine's order. A buffer shorter than two bytes still throws. The outdated comment on the write branch about the four-byte mismatch has to go too. Tests should round-trip UInt16 and Int16 in both modes with two-byte buffers, and check that a four-byte buffer yields its low word.